Claiming a tutorial reward sends the request, but the client drops the server's reply and never calls the caller's callback. The player's local state stays stale after a reward, and callers can't tell when the claim has finished. The reply should be applied locally, then the callback should run.

Right now SendTutorialRewardEvent posts to the checkoutTutorial URI with a callback that only returns. The response body is ignored and the optional cb parameter is never used. That causes both problems: whatever the server grants never reaches _clientLogic, and UI code waiting on cb never moves on. The reply carries the same unified change set as a gacha result, so I'll deserialize it as Entity.PlayGachaResult and pass result.uc to _clientLogic.UpdateUnifiedChanged. Reusing that type is probably simpler than adding a new entity just for this. I still need to check that the server's JSON really fits that shape.

The callback has to run after the update so callers see fresh state. cb is allowed to be null, so it's only invoked when one is supplied. A test should check that after a reply the local data reflects the change set and cb fires exactly once.